When the ticket server is unreachable, opening the info panel leaves the history loading overlay up forever. Switching to results does the same, and pressing report leaves the report button disabled. Failed requests should end the loading state and re-enable the button so players aren't stuck.

Right now the coroutines in InfoPanel that fetch history and results wait for the request to finish, then feed its body straight into jsonData and JsonMapper.ToObject. The Report coroutines do the same with jsonDataParse. If the server is down, the parse probably throws or yields nothing useful. Either way the coroutine never reaches the code that hides historyLoadingPanel or resultLoadingPanel, and never reaches the code that makes reportBtn interactable again. I'll check url.error right after the wait. On an error I'll dispose the request, hide the matching loading panel (or re-enable reportBtn through UIManager.Instance.infoPanel), and yield break. That's simpler than wrapping the parsing in try/catch, and it avoids touching state such as gameHistoryList or resulthistory when there's no data. Report has two fetch sites, and both need the guard. I'll also dispose the request on the success path.

The test should stop the stub's http server. It should then open info, results and report in turn and assert that neither loading panel is shown and that reportBtn is still interactable, with no logged errors.